The intercom keypad test moves to the second zone through the dev console's NextZone button. The zone change saves the game, and the test never clears that saved world afterwards. Later tests in the same run, or the next run, can then start from a leftover save and not from a fresh world. This makes them order-dependent and flaky. The test should leave no saved world behind, and that must hold both when its assertions pass and when they fail.

Right now the test starts a world with WorldSessionTests.StartWorld. It clicks DevButton, opens the console with the backquote key and clicks Console/NextZone. Then it plays until CurrentZone differs from the starting zone and panel.NextZoneTransition is false. After that it finds the Utility_Intercom prop, selects Anna with Alpha1 and walks her through the outside door (if there is one) and then the door nearest the intercom. It presses keypad digits "321" then "312" and checks the played sequence of PressKey, IntercomAlarm and IntercomOpen. It also checks that Anna has one Pistol and that the IntercomOpen task is gone from the intercom. Nothing after this runs any cleanup.

The need comes from a side effect of the zone change itself: moving to the next zone saves the game. Nothing in this test removes that save. So the test leaves persistent state behind, and whatever runs next may pick it up. Cleanup placed at the end of the body would not be enough either. If any Assert.Equal or Assert.DoesNotContain throws, or a Single or Find call fails because the scene differs, the cleanup line never runs. A failing test would then also break the tests that come after it.

So I plan to wrap the whole body, from capturing the first zone through the last assertion, in a try block. A finally block will call GameSessionControllersAggregator.ClearWorld(), with a short comment saying the zone change saved the game. I prefer this to clearing the world at the start of other tests. The test that creates the save should own its removal, and putting it in the test keeps the fix local. Clearing at the start of StartWorld could work too, but that is shared code other tests rely on, and I would have to check what else depends on a save surviving there. I also need to check that ClearWorld removes the persisted save and not just in-memory state. The comment and the intent assume it does.

Edge cases: if the failure happens before NextZone is ever reached, for example in the DevButton click, the finally block still runs ClearWorld. The try begins after StartWorld, so a throw inside StartWorld skips the cleanup. That is acceptable because the save only comes from the zone change. ClearWorld should probably tolerate being called when nothing has been saved, since an early exception inside the try could still reach the finally before any save exists. I should confirm that it does not throw in that case, because an exception in finally would hide the real assertion failure. No other file needs to change. The assertions and the order of steps stay exactly as they are, only moved one level inward.

For verification, the test itself should keep pinning down the same keypad behaviour: three presses before the alarm, three before the open, one pistol, and no remaining IntercomOpen task. The cleanup is best checked by running this test before another one that starts a fresh world, and seeing that the second one does not load a leftover second-zone save.